The logistics order record page does nothing when it first opens. An existing record is not shown, a new entry form is not prepared, and the save button has no caption or tooltip. The page should show the stored record or a blank one on first request, report load failures, label the save button, and apply privilege checks.

The constructor already registers `Page_Load` for the `Load` event. There is no such handler in the class, though, so nothing binds `oSvcReport` to `G_objService` and nothing populates the form. On a first request with a positive `m_lKeyID`, I call `oSvcReport.LoadFromDB`. On success I keep `oSvcReport.TimeType` in ViewState under "TimeStamp", probably so the save path can check for concurrent edits, and call `ShowFrObj`. On failure I put "Load Data Error!" plus the service's `ErrorMessage` into `m_strErrorMsg`. When the key is not positive I call `ShowFrObj` directly to render the blank record.

The service binding, the `BtnSave` caption and tooltip (captions 7004008 and 7004009), and `PrvCheck` all run on every request, postbacks included. That way the save handler always has a bound service and the permissions get re-applied each time. Loading only when not postback keeps the user's edits from being overwritten. A test should cover three cases: an existing key renders its data and sets the timestamp, a bad key surfaces the error message, and a key of zero shows an empty form.